When a profile photo URL keeps failing, the photo request never finishes. It disposes the download and starts it again every frame, without end. A failed download should instead end the request cleanly with no photo, so callers waiting on it can continue rather than hang.

Right now GetUserPhoto_ loops while the WWW is not done or has an error. When it sees an error it disposes wwwPhotoURL and creates a new WWW for the same photoUrl right away. An address that always fails therefore restarts forever. The coroutine never reaches the code that assigns texTempPhoto from the texture, and completed_ is never set. Anything polling completed_ probably waits indefinitely, and a request is churned every frame.

On error I keep the dispose, then set texTempPhoto to null, mark completed_ true and yield break. That gives the caller a finished request it can tell failed, since the photo is null. I'm not adding a bounded retry count. The old loop gives no sign of what a sensible limit would be, and failing once is simpler to reason about.

Callers still need a look to make sure they handle a null texTempPhoto after completed_ is set. I'll also update the comment above the loop to say an error now ends the request. A test should pin that an unreachable URL makes completed_ true with texTempPhoto null, and that a good URL still yields its texture.